In the method that builds the relative signal strength slider, the local variable holding the set point 1 parameter is named bdc0Set1Threshold1. That name does not match the parameter type it holds, which misleads readers. It should be renamed to describe that parameter accurately.

CreateRelativeSignalStrengthParameterSlider fetches the parameter with DeviceModel.GetParameter<Bdc1SetPoint1Parameter>() and stores it in a local called bdc0Set1Threshold1. It then assigns that local to the Parameter property of the ChartSliderConfig. The name mixes "bdc0" with a Bdc1 type and says "threshold" where the type says "set point". Someone scanning the code could think the slider is bound to a different BDC channel or to a threshold parameter. The behaviour is fine. Only the name is wrong.

I'm renaming the local to setPoint1Parameter, which follows the type name without repeating the channel prefix. The local is used only for the Parameter assignment, so that is the single other place to update. Nothing outside the method refers to it, and no other file needs to change. Since behaviour stays the same, no new test is needed. A successful build confirms the rename is complete.